The deserialization code for CPU modules, I/O modules and gateways looks up XML elements using short literal tag names such as "S50", "S4", "G4" and "G97", typed inline. The project already keeps configuration-file tag names in one central place, but this code ignores it. Readers cannot tell what an element holds, and a tag renamed or mistyped in one spot silently drifts from the writer side. The reader should take every tag name from the shared definitions, with meaningful names, and existing project files must still load exactly as before.

Right now, when the reader meets a CpuModuleV2Config, it pulls three child elements by the literal names "S50", "S51" and "S52" and deserializes them into DataInput, DataOutput and DataFastShutOff. IoModuleV2Config uses "S4", "S98" and "S5" for Data1, Data2 and Crc, and IoModuleUnsafeConfig uses "S4" for Data1. The generic gateway helpers read "G4" into Data1. They then pick "G98" when the type of Data2 has GatewayDeviceConfig as its base type, and "G97" otherwise. The other gateway helpers read "G95" into Data3 and "G96" into Data4. None of these strings says what it means. The same code "S4" serves two module types, and that is visible only if you happen to notice.

The project already has ConfigurationFileTagNames in the MeldaRo.ProjectConfiguration.Target namespace. I want this reader to use its members: CpuModuleDataInput, CpuModuleDataOutput, CpuModuleDataFastShutOff, IoModuleData1, IoModuleData2, IoModuleCrc, GatewayData1, GatewayData2, GatewayDataEthernet, GatewayDeviceName and GatewayTagName. Then the names mean something where they are used, and the format is defined in one place. I could add private constants in this file, but that would make a second source of truth next to the shared class. Leaving the literals and adding comments would not stop drift either. Referring to the shared class needs a using for MeldaRo.ProjectConfiguration.Target, since the file so far imports only its sub-namespaces FunctionBlock, Gateway and Hardware.

The most important thing to check is that each constant holds exactly the string it replaces. If it doesn't, old files stop loading. IoModuleData1 has to be "S4", and it is reused for both the V2 and the unsafe I/O module, which matches the current code. GatewayDataEthernet has to be "G97" and GatewayData2 "G98". The default-then-override logic around tagName stays as it is, with only the values' source changing. I still need to look at the definitions in ConfigurationFileTagNames one by one instead of trusting the names.

The types matter too. tagName is declared as string and later compared with a.Name, which is an XName, through the implicit conversion from string. The constants therefore have to be strings, or something assignable to string. The calls to value.Element accept them through the same implicit conversion to XName. If any member were typed differently, the gateway branch would fail to compile, so that is easy to catch. Behavior for missing elements does not change. Element still returns null when a tag is absent, and that null goes to SerializationHelper.XmlDeserialize just as before. The FirstOrDefault lookup in the gateway path still guards with a null check.

The writer side should probably use the same constants, and any other readers of these tags as well. I can't assume they already do, so I need to look at them separately. If they still hold literals, they can be moved over later without affecting this change, as long as the values match. Nothing in this file's control flow, branching on concrete config types, or order of reads changes. It is purely a substitution of where the names come from.

For tests, I want a fixture built from an existing configuration file that contains CpuModuleV2Config, IoModuleV2Config, IoModuleUnsafeConfig and both kinds of gateway. It should load and give the same field values as before. Cover one gateway whose Data2 derives directly from GatewayDeviceConfig, so it reads the "G98" element, and one whose Data2 does not, so it reads "G97". A small test that asserts each ConfigurationFileTagNames member equals its expected literal would pin the file format against accidental renames.